The `show` console command reports an object's position, its scale, and a camera's orthographic size when it has a camera. It says nothing about sprite masks. Tests that drive the game through commands therefore cannot check which sorting layers a mask covers. `show` should also report a mask's front and back sorting layers whenever the object has one.

Right now the `show` case finds the named object's transform and fetches its `Camera`. It logs one line with the position and local scale, plus " size" and the orthographic size to two decimals when a camera exists. A sprite mask's layering is invisible from the command line. If a mask covers the wrong sorting layers, a piece can render through or behind something it shouldn't, and no test would catch it.

I'll follow the camera pattern. I look up a `SpriteMask` on the same transform, and if one exists I append " sorting layers" followed by `frontSortingLayerID` and `backSortingLayerID` to the same log line. If there is no mask, nothing is appended, so the output for other objects stays exactly as it is. That matters because the duel tests match whole position strings. An object that has both a camera and a mask gets both suffixes, with the size first. A test should `show` an object that has a mask and pin both IDs. It should also confirm that a plain object's line still ends at its scale.